The event-phase names that add-on code passes to the item event checks are inconsistent. The same phase is written as BeforeAction in one place and on_before in another. I want one short, uniform set of phase names used everywhere, so handlers read the same way across add-ons and the choice is obvious.

In this handler, the right-click setup runs on a form-load check with EventState.BeforeAction. The UDO branch tests UDO form visibility with EventState.AfterAction or EventState.AfterInitContent. Other handlers spell the same phases differently, for example on_after, on_before and on_after_success, and AfterActionSuccess. The enum is probably carrying duplicate spellings for a single phase. I want one name per phase: Before, After, AfterSuccess. AfterInitContent stays, because it is a separate case.

Here the change is only a rename. Form loading still triggers before the action, and the UDO visibility check still fires after. The double-visibility skip logic is untouched. I could keep the old names as aliases, but that keeps the inconsistency alive. So every call site in the other add-ons has to move to the new names, and the old names go. The compiler will then catch any caller I miss. A test should pin down that Before, After and AfterSuccess match the same before/success combinations the old names did.